In the hit curve view, the graph points and their bar lines go out of sync with what is drawn. Clearing the points empties the internal lists but leaves the old dots and bar lines on the graph. Turning the points display on starts with an empty list, so nothing appears until something else rebuilds them. Removed bar lines also stay registered with the graph's bar offset handling. Showing, hiding and refreshing points should leave exactly the current set on screen, with no orphaned bar lines still being offset.

Right now the clear path calls GraphPoints.Clear() and then clears m_dots and m_barLines. Those visuals were added to the graph, though, and nothing removes them, so they stay drawn and can no longer be reached from the lists. I will remove each dot and bar line through Remove first. I only do that when self.Graph is non-null, because with no graph there is nothing to detach from. In the handler for when the visibility property turns true, a fresh empty m_dots is created, and the comment says the list is filled only when the points are rebuilt. That leaves the view blank until an unrelated rebuild happens, so I will call CreateGraphPoints(self.HitCurveViewModel) right there, before UpdateValues.

There are two places that drop m_barLines after removing each line from the graph. They never tell the bar offset helper, so it probably keeps references to stale lines and keeps adjusting them. In both places I will call BarOffsetHelper.GetOffsetHelper(this.Graph)?.Unregister(m_barLines). The null-conditional covers a graph that has no helper. Tests should cover three things: no dots or bar lines remain on the graph after a clear, points appear as soon as the display is turned on, and removed bar lines are no longer registered with the helper. I still need to check that Unregister accepts a list.